Our coroutine helpers can only build a real-time wait. Running a piece of code after a delay still means writing a one-off IEnumerator every time. Scripts need a quick way to schedule a callback after a delay on a given behaviour, so these little wrappers stop piling up.

Today the static helper class holds only WaitForRealSeconds, which clamps the delay to at least zero and returns a WaitForSecondsRealtime. Anything wanting "do X in N seconds" has to declare its own coroutine method and start it. I'm adding an extension method on MonoBehaviour that takes an Action and a delay, starts a private routine on that behaviour, and returns the Coroutine so callers can stop it. I'm not using the built-in string-based Invoke because it can't take a lambda and isn't returned as a cancellable handle. The routine waits with scaled WaitForSeconds, so it respects timeScale, unlike the real-time helper. Naming it Invoke needs a look: a same-signature instance method would win over the extension, but MonoBehaviour.Invoke(string, float) shouldn't clash.

The coroutine lives on the behaviour, so deactivating its GameObject or destroying it stops the callback, which I think callers expect. The delay is not clamped, unlike WaitForRealSeconds, so a zero or negative delay still defers the call by a frame. A test should check that the action fires after the delay, not before; that StopCoroutine on the returned handle prevents it; and that destroying the owner cancels it.